The range parsers for SourceRangesXml and TargetRangesXml name the split result `redigits`, a word that says nothing about what the variable holds. The parsing should read clearly, and it must keep working exactly as it does now. Other files are part of the same cleanup.

Both range accessors split their XML string on spaces and drop empty entries. Each token is then split on '-', the first and second pieces are parsed with Int32.Parse, and a TextRange is built from them. The local that holds the split pieces is called `redigits`. The name is unclear, and it gets in the way when reading the two lambdas. A plain name like `parts` tells the reader that the variable is the pieces of one range token.

This is a rename only. I am not pulling the lambda into a shared helper, even though the source and target versions are the same. Keeping the change a rename makes it easy to review, and the surrounding try/catch behaviour stays as it is. Tokens with no '-' still throw, and that is still caught. Parsing still ignores any pieces after the second. The other files are a similar cleanup. Existing tests that parse sample range strings like "0-5 7-9" into TextRange lists should pass unchanged, which confirms nothing changed in behaviour.